The NetViz configuration-status listener uses meaningless local names. In the code that gathers finished configuration actions and attaches them to the outgoing request, the status map is called `admap` and the action ids are `num` and `num2`. That makes it hard to see, when reading or debugging, which value is an action id and which is the collected status being reported to the controller. I want these locals to say what they hold. Nothing the agent does may change: the same statuses are collected and sent, and the same log messages appear. Matching cleanups in neighbouring NetViz classes go in alongside this one.

Today the method that builds the request fills an `ADMap<long?, NetVizAgentConfigActionStatus>` from `collectConfigurationStatus()`. It attaches the map with `setConfigActionStatus` only when `Count` is non-zero, and it logs the map's contents first. `collectConfigurationStatus` walks `inprogressConfigActionIds`. For each id whose entry in `netVizConfigStatus` is no longer `INPROGRESS`, it removes the id from the set and copies the status into the map. It then copies everything in `completedConfigActionStatus` and clears that collection. Any exception is caught and logged as a warning, and whatever was collected up to that point is returned. None of that logic is at fault. The trouble is purely readability: `admap`, `num` and `num2` hide the fact that the keys are config action ids and the map is the action status report.

I'll rename the map to `actionStatus` in both methods, since it is the same concept flowing from one to the other. Both id variables become `actionId`. The second one is a `foreach` loop variable in a separate scope from the `while` loop's local, so reusing the name is legal and reads better than numbering. I'm choosing plain renames over any restructuring, such as folding the two loops together or changing how the enumerator is driven. A rename carries no risk of shifting the remove-while-iterating behaviour or the order in which entries land in the map. Those behaviours should be left exactly as they are.

The interpolated log strings mention the variable, not a literal name, so the logged text still prints the map's contents as before. The log category string and the `log` field are unaffected. Nothing outside these methods refers to their locals, so no callers need touching. The neighbouring files get the same treatment with their own generic names, such as `flag`, `text`, `num` and `num2`, in the service property handler, the registrar's time-skew helper and the property reader.

Because this is a pure rename, a test only needs to confirm behaviour holds. With no finished or completed actions, the request should carry no config action status. A finished action should be reported once and dropped from the in-progress set. An action still `INPROGRESS` should stay in the set and be absent from the report. Completed statuses should be reported and then cleared, so a second collection returns nothing for them.